On Android, the game's platform services, the leaderboard among them, are not reliably available to the shared Xamarin.Forms code. The app also does not start cleanly with them wired to the activity. Each platform service should resolve through DependencyService and be initialized at startup, so that submitting scores and signing in work.

Right now LeaderboardManager implements ILeaderboardManager, but nothing registers it with Xamarin.Forms, so DependencyService.Get<ILeaderboardManager>() probably returns null. The new MainActivity casts that result and calls Initialize(this), so it would fail at startup. The other managers have the same gap: achievements, ads, audio, utils, billing, screen location and app version. I'm adding an assembly-level Dependency attribute to each of them rather than registering them by hand in OnCreate. The attribute keeps each registration next to the class it registers. In AddScore, the retry after SignInInteractively calls TaskUtils.WaitTask with named arguments checkTimeMs and timeoutTimeMs. Those names probably no longer match the helper's parameters, so the call probably does not compile. I'm switching to delayCheck and timeout and keeping 100 and 5000.

AndroidAppVersion uses Application.Context. Since Xamarin.Forms is already imported there, the name Application becomes ambiguous, so I'm qualifying it as Android.App.Application. A test should check that each service interface resolves to its Android type and that the AddScore retry still waits for IsSigning to clear.